Every form that loads its settings passes a bare `1` to `GMod.GetUserConfig`, both for the form config and for its "_FindSetup" search config. A reader can't tell what that number means, and a typo would pass unnoticed. Each call should state by name that the settings are stored in the user config location.

Today each form's constructor, here the one building `MultpriceTable` and `ProductTable`, calls `GMod.GetUserConfig(this.GetType().Name, 1)` for the form settings. It calls it again with `m_cfgForm.GetID() + "_FindSetup"` and `1` to feed `FindSetupWindow`. The `1` selects where the config is kept, but nothing at the call site says that. Any other integer would compile just as happily. I'm replacing the literal with `BizConfigLocation.UserConfig`. That probably means `GetUserConfig` needs to take that type, or an overload that does, so I need to check its signature and what value the member maps to.

The meaning must not change. `UserConfig` has to resolve to the same location the `1` selected, or saved settings would seem to vanish. Passing the literal or just adding a comment are weaker options. A comment doesn't stop a wrong number, and a typed parameter does. The same pattern appears in many forms: credit card, billnote, cash book, product, customers, offices, and the find windows. All of them get the same edit, and I'll search for any remaining `, 1)` calls. A test should confirm that a form's config, and its "_FindSetup" config, still load from the existing user storage.